Boolean parameters and return values in the upload classes, such as PhotoFiles, PhotoFile, UploadContext and SplashForm, carry interop marshaling attributes, and PhotoFiles carries an explicit default-member attribute. None of these types cross a native boundary. The clutter should go so the code reads as ordinary managed C#, with behavior unchanged.

Right now `Prepare`, `Done`, `Avail` and the various `Dispose(bool disposing)` overloads mark their booleans with `MarshalAs(UnmanagedType.U1)`. PhotoFiles is also tagged `[DefaultMember("Item")]`. The marshaling attributes only affect platform invoke or COM marshaling, and the methods are called from managed code. So the attributes probably have no effect at runtime, and they force `System.Runtime.InteropServices` and `System.Reflection` usings that serve no other purpose. C# already emits `DefaultMember("Item")` for a type that declares an indexer. PhotoFiles inherits its indexer from `List<PhotoFile>`, so I still need to check whether anything, such as late-bound or COM callers, looks up that attribute on PhotoFiles itself before I drop it.

I am removing the attributes instead of consolidating them, because nothing marshals these types. I also need to confirm that `Threading` and the other remaining usings are still needed. Signatures stay the same, so the overrides still match their base methods. Tests should confirm that `Prepare` still starts at most one worker and that disposal still releases resources.